The menu scene that the test harness builds holds only a logo and the script handler. Without the splash page, the mode pages, or the Unity UI main menu with its mission, endless and group-play buttons and panels, none of the menu flows can be exercised. Build those pieces into the menu scene so tests can drive mode selection, instructions, team management and the main menu end to end.

Right now the menu builder creates a "GameLogo" root and a "ScriptHandler" root carrying ScriptHandler, and stops there. The new splash tests call SplashPage.ModeSelected, ModeInstructionPage and TeamManagement through Host.Call, which looks scripts up in the scene. So the scene needs a SplashPage root, which I give a GUIModel too. The simple pages (AboutPage, IntructionsPage with its odd spelling, CTLevelSelectionPage, SuperOverLevelInfo, MetroSnapMenu) only need a root each, so I add them in a loop over their types rather than as five near-identical blocks.

The Unity UI main menu is different. Its scripts probably find children by name, so I build a "MainMenuScript" root with a "LandingScreen" child. The digit-prefixed buttons go under LandingScreen and stay active. ChooseRoomType, ChooseOvers, ChoosePrivateRoomType and WaitForPlayers go directly under the root, inactive. A "Mission" child carries MissionsPrefab. I add the four mode scripts last, so their startup can find that hierarchy in place.

Host's describe and call helpers also need to handle UI Text and GameObject arguments. Tests should pin down mode selection, the instruction text, and the team list and selection-count messages.